Reordering a route in a rack's route list exchanges two routes instead of moving one. When the two positions aren't adjacent, the routes in between stay put and the other route jumps. The route should land at the target position with the others shifting, and undo should restore the original order.

ListItemSwapAction.Apply calls Swap(m_indexA, m_indexB) on the target's routes, and Revert swaps the same pair back. That is only equivalent to a move when the indices are adjacent or equal. I'll switch both to the list Move helper, which removes at from and inserts at to and returns early when they are equal. I'll also replace the doc comment that calls a swap its own inverse. Move(m_indexB, m_indexA) undoes Move(m_indexA, m_indexB) because the moved route sits at m_indexB afterwards. This still assumes the list hasn't changed between apply and undo. The sibling actions over items, states and songs need the same treatment. Whether anything else still relies on Swap needs a look.

A test should apply the action to a four-element list moving index 0 to 3, confirm the others shift up, and check that revert restores the original order. It should also cover adjacent indices, and equal indices as a no-op.